Reading values back from the disk-backed dictionary in mireza.Migration.Core fails whenever an entry comes from storage rather than the in-memory cache. A stored value returns as a JSON token, or as a number of a different width, and a direct cast to TValue throws. Lookups, value enumeration and key/value enumeration should all return correctly typed values, so the cache works for any TValue.

Today three paths hard-cast the loaded document's Value to TValue. These are the value enumeration after the in-memory pass, the TryGetValue-style load through _dbAccess.Load, and the key/value enumeration. That cast only works if the backing store gives back the exact runtime type. The doc comment I want to write states the cause: DbBase reads a JSON-serialized value back as a JSON token, or as a primitive of another width. An int stored and read back as a long, or an object read back as a JObject, makes the unboxing cast throw InvalidCastException.

I'll route all three sites through one static helper. If the value already is TValue it is returned as is, so there is no extra cost for values that round-trip cleanly. Null maps to default(TValue). Anything else goes through JToken.FromObject(value).ToObject<TValue>(), which handles both JTokens and mismatched numeric primitives in one place. Changing DbBase to deserialize into TValue itself may be cleaner, but that touches shared storage code; converting at the dictionary boundary keeps the fix local. Tests should pin down an int and a custom class that round-trip through the store, a stored null, and enumeration when _limitCacheSize is set.